Several failure paths in file handling and the comment field are not pinned down by the tests, and some may be broken. A shorter comment, even one ending in a bare CR, must fully replace a longer one. A truncated XML file must stop reading with an error message and leave no data set open. A failed save on close must keep the modified data set open. A .bio record whose kit is outside the kit table must not be appended. Lists written by program version 3.3, with old kit numbering, must still open. Each of these should be covered by a test.

The existing tests drive the real frame through its menu handlers and check the resulting data set. They cover the happy paths well: a comment with odd characters is stored, a file reopens after "Speichern unter", and a .bio list round-trips. What they do not cover is how the program behaves when the input or the disk misbehaves. I want those cases covered, because a failure there would silently lose or corrupt patient data.

For the comment, I first set "eins\r\nzwei\r\ndrei" in tbComment and then "neu\r", and check that satz.Comment.Lines is exactly "neu" and an empty string. This pins two things. A shorter text must not leave stale lines from the longer one behind. A trailing lone CR must count as a line break and produce an empty last line, rather than being kept or dropped. If the line splitting or the replacement of the line array is off, this assertion catches it.

For reading, I cut a valid XML export a few characters into an allergen tag and write it as kaputt.xml. Opening it through Menu_Datei_Oeffnen_Click has to produce a dialog text containing "Error Reading XML", and Satz.DataSetExists() has to be false afterwards. So a half-read file must not leave a partial data set behind. I close the current file first, so the check is really about the failed open.

For saving on close, I change a record's Herkunft to "Ost", set Satz.m_modified, and replace kopie.xml with a directory of the same name so that writing fails. Closing must then report "Error Writing File", and the record must still read "Ost". A close that discards the data set even though the save failed would lose the edit, and this case checks that it does not.

In the .bio append test, I take the first line of zwei.bio, read as Unicode, and change field 3 to "Dorn" and field 9 to "999". Then I write the altered line back in front of the original lines. Per its comment this is a third record whose kit lies outside the kit table, and it must not be appended. I leave the existing assertions after the open as they are. Whatever they check about the appended records should still hold with the extra line present, and I need to confirm that when I run them. The field positions 3 and 9 assume the current .bio column layout, so if that layout moves, the test has to move with it.

For the version case, I close the file and rewrite liste.bio, replacing the version field, matched as a V followed by non-tab characters, with "V3.3.01". Reopening must still give the single name "Muster". This is probably where the kit numbering is remapped for old files. The regex could also hit another field that starts with V, so I should check that the file content makes that harmless. I also rely on Menue returning the Dialoge it collected, so that the message texts can be asserted. The changes in the export tests, with a patient without findings and the trailing background and standard columns in the TXT export, belong to the same work but stand on their own.